The HE native importers are full of explicit upcasts such as ((EvdaniaObjektDO)entity).Name, ((KanteDO)entity).SchachtOben and ((ElementDO)entity).Planungsstatus. The entity is already typed so that these members are reachable directly, which makes the casts pure noise. They make every SetRowValue call hard to read and hide which field is really being mapped. I want the importers, including the generic pipe-like importer's Assign, to read members straight off the entity. Behaviour must stay exactly the same: same columns, same values, same null handling for outfall coordinates.

Assign in this generic importer fills a row from an entity of type T. It sets PipeID and Remark from the entity's name and comment, the two additional texts, the upper and lower manhole IDs, the planning state, and a structure type derived from the name, and it reads the manhole references into locals. It then looks up end coordinates through ManholeCoordinateLocator.GetNodeCoordinates. Every member access casts entity first, to EvdaniaObjektDO, KanteDO or ElementDO, depending on where the member is declared.

Those casts only compile away cleanly if T is constrained to KanteDO or a subtype, which the class declaration probably does. KanteDO in turn derives from ElementDO and EvdaniaObjektDO. If that holds, each cast is a no-op upcast, and member lookup on T already resolves Name, Kommentar, Zusatztext1, SchachtObenRef and the rest. I'll confirm the constraint before editing. If Name or Planungsstatus were hidden with `new` somewhere in the hierarchy, removing a cast could change which member binds. The compiler picks the member through the constraint type, so I need to check that none of these properties is redeclared in a derived class.

The cleanup is to drop the casts and access members on entity directly. There is no helper and no local typed variable, because the generic type already gives the right static type. The same pattern runs through the sibling importers: the structure-elimination code that uses entity.Name for connection points, and the pollutant source, point source and pipe-extension importers. There is also the area code that casts area.HaltungRef to KanteDO before reading the manhole refs. Those get the same treatment so the project is consistent, and the other importers not yet updated will need a look too.

Edge cases are mostly about keeping semantics intact. The type checks stay as they are: entity is WehrDO, entity is RohrDO, and schachtUntenRef is AuslassDO. They are real runtime discrimination, not upcasts. The (short) conversion on Planungsstatus also stays, because it converts an enum or number for the column rather than casting the entity. The null checks around HaltungRef and the manhole refs still guard before any dereference.

Nothing changes at runtime, so tests should pin down the existing mapping. Importing a pipe should yield the same PipeID, Remark, additional texts, manhole IDs, planning state and structure type. A weir whose lower end is an outfall with unknown position should still get its end point placed relative to the known end. Any other pipe with a missing end should keep a null end point. A clean build is the main check that every removed cast was a plain upcast.